When prices are imported for a brand, new and changed price records are stamped with the price list's update version, not the brand's. They should carry the brand's version, the one the import file is named with. Otherwise imported prices cannot be matched to the file they came from.

Right now, in the import loop, a price that does not exist yet is created with a new Guid and gets Prezzo.LastUpdateVersion set from lis.LastUpdateVersion. An existing price gets the same stamp when isChanged is true. The inline comment even says the list's version is meant, not the brand's. The version that names the import file is the brand's, br.LastUpdateVersion. The list's value can differ from it, probably because it tracks some earlier import. So the stamps don't line up with the file that wrote them.

I'll switch both assignments to br.LastUpdateVersion and rewrite the comment so it says why. Unchanged existing prices keep their old stamp. They are still added to ImportedPrezziList but not to de.PrezzoListino.Lista, and that stays as it is. It's worth checking whether anything downstream compares price versions against lis.LastUpdateVersion. A test should import a brand whose version differs from its list's. It should assert that both new and changed prices carry the brand's version and unchanged prices keep the old one.